The session-time parsing in the controller, which turns the open/close strings into the open and close time lists, uses throwaway local names like array, array2, array3, str, str2, s2 and strArray2. A reader cannot tell which split result is a list of sessions and which is one session's open/close pair. The special-day branch is even harder to follow next to the regular one. I want these locals renamed so the parsing reads plainly, with no change in behaviour, so the next person who touches trading-hour handling does not have to work out each variable first.

The method has up to three parsing paths. With no new-format string, m_openclose is split on ';' into sessions. Each session is split on '~', and when it gives exactly two parts each "HH:mm" half becomes an integer like 84500 for m_iOpenTime and m_iCloseTime. In the new format, oct_listpre[0] is split the same way for the regular sessions. When oct_listpost parses, oct_listpost[0] holds sessions for a special weekday, and its index goes into m_iNewFormatOCT. Each path names its locals differently: array, array2, array3, str, str2, s2, strArray2. None of these names says what the value holds.

I'll rename to what each value is. The ';' split becomes sessions, each element becomes session, and the old-format pair becomes openClose. In the special-weekday branch I use specialSessions and specialSession, so that branch stays distinct from the regular one. The inner ss in the two new-format loops can stay as is. Its use below is short, and renaming it would touch lines I don't need to touch.

Reusing sessions and session in both the old-format and regular new-format blocks is fine in C#. They sit in sibling scopes of the if/else, so the names don't clash. specialSessions lives inside the oct_listpre block, though, and it needs its own name there. Reusing sessions inside that scope would collide with the enclosing local. Before finishing I still need to check that no other local later in the method already uses these names. I should also check that nothing captures the old names in a lambda. Probably nothing does, since these are plain loop locals.

This is a pure rename. The Split calls, the Substring offsets, the Length == 2 guards and the list additions all stay identical, and nothing outside this method is affected. No new test is strictly needed. If there is coverage, it should pin that the old format "08:45~11:00;13:30~15:00" still yields 84500/110000 and 133000/150000. It should also pin that the new format with a ":n" weekday suffix fills the same lists and sets m_iNewFormatOCT as before.